Package uninstall goes wrong in two situations. Creating and then disposing a second prefab manager removes the live manager's uninstall hooks, so packages that the open project still uses can be uninstalled. With no project open, uninstalling a package fails instead of going ahead. Uninstall should still be refused while a prefab is in use, and should succeed cleanly when no project is open.

Today `Dispose(bool)` on `PrefabManagerModule` returns early only when `m_disposed` is already set. Otherwise it removes `PrefabImporter.OnPackageUpdated`, `OnPackageUninstallBegin` and `OnPackageUninstall` from `PackageMan`. A second manager that is initialised and then disposed therefore strips the handlers the live instance relies on, and the uninstall guard stops refusing packages the project still uses. I could track a separate subscription flag for each instance, but it is simpler to bail out whenever `Instance != this` and to set `m_disposed` once past that check, so that neither the finaliser nor a repeat Dispose runs the removal a second time. The second manager probably never became `Instance`, though that needs a check.

The uninstall paths also assume a project is open. `ProjectInfo.Current.PrefabsTransitivelyNeeded()` and `ProjectInfo.UserProject.PrefabsTransitivelyNeeded()` dereference null, so they need guards: with no project open, nothing holds a prefab and the checks move on to the IDE-usage test. For tests, `VersionDialogTests.InHost` needs to be reachable so the test can create and dispose a second module and confirm "package uninstall refused: com.used". After `close_project_ss`, the test should confirm "prefab uninstalled: com.t.used-1.0.0" and that the folder is gone.